When the closure editor opens a closure that has no single location, because it applies to a location group or to neither, the location drop-down is not set correctly. The one-day and all-day flags also get written back from radio button events at times they shouldn't. The editor should show the right selection and leave the flags as intended.

On load, the form sets LoadingData, fills the combo with LoadLocations, and always selects the item found for closure.Location. A closure tied to a LocationGroup, or to nothing, has a null Location, so that lookup can't match a real entry. I'll branch: use Location when present, otherwise look up LocationGroup with the same FindObject call (this assumes the combo holds groups too, which needs checking), and otherwise fall back to index 0. I need to confirm index 0 exists and is a sensible default, such as an "all" entry.

The two radio handlers, rbMultipleDays_CheckedChanged and rbBetweenTimes_CheckedChanged, copy rbOneDay.Checked and rbAllDay.Checked into closure.OneDay and closure.AllDay on every change. I'm gating those copies on LoadingData, so they happen only while the form is loading. That is the reverse of the usual "skip during load" pattern, so before relying on it I need to check where these flags are set after user edits, probably on save. Tests should cover loading a closure with a Location, with only a LocationGroup, and with neither. They should also check that OneDay and AllDay are correct after load and after the user toggles the radios.